When a second launch forwards a file (for example a double-clicked .playlist) to the running instance, the open runs after the listener has moved on. If it fails after its first await, the error vanishes silently. Failures in opening a forwarded file should at least be logged.

DispatchFileOpenAsync calls Dispatcher.InvokeAsync with an async lambda and awaits the result. That await only waits until the lambda hands back its inner task, which is then dropped. Any exception thrown after the lambda's first await, such as one from OpenFileFromArgsAsync, lands on that inner task. The listener's catch never sees it, so the failure goes unobserved and nothing is recorded.

I could await the inner task too, but that would make the listener wait for the whole open before it accepts new connections. The existing comment describes that non-blocking behaviour, so I want to keep it. Instead I capture the inner task from the InvokeAsync result and attach an OnlyOnFaulted continuation that logs a warning with the base exception's message. That way I don't touch the task's timing. Cancellation falls outside OnlyOnFaulted and is not logged. I also update the comment to say where such errors now go. A test should make OpenFileFromArgsAsync throw after an await and check that a warning is logged while the listener keeps accepting connections.